The client and scrip search boxes are wired up through different, opaque entry points depending on the window (mpu, mjo, mjt, mjh and various per-screen variants). I want one consistent, readable API across all screens, so the wiring is easy to follow and harder to get wrong.

Today this window binds clientSearchBox to NorenStores.clientsDb through mpu and hooks NorenStores.redHoldingsViewModel.vru through mjo. It then calls mjt and sets mjh to true. scripSearchBox also goes through mpu with NorenStores.scripsDb. What mjt and mjh do is unclear from their names. Other screens do the same binding with different calls and sometimes different stores: InItWindowType, LoadDataProvider, AttachDevProvider, SetItemsSource, SetCacheProvider, SetClients, SetSource. So anyone reading a window has to learn a new vocabulary each time.

I'm moving every search box onto a single naming scheme. Binding to a store becomes SetOkName, and the client-change callback becomes RegisterValueChangedAction. mjt becomes __tryPickSelectedItem, and mjh becomes IncludeAllAccounts. I'm also pointing each screen at NorenStores.scripsDb or NorenStores.clientsDb instead of its own store. That means I need to check that the callbacks each screen registers still get the values they expect. I'm keeping the call order the same in this window: bind, register, pick, then flag. I'm leaving the other calls in this window alone: mle, mlk and vrp. A test should confirm that picking a client still reaches vru, and that the all-accounts option still shows up.